In the ButtonBar code, several internal methods have single-letter or meaningless names. Examples are the helper that applies a VisualStyle to a ButtonBarFormatStyle, plus helpers on the group collection and the bar. Call sites such as the themed-area switch are hard to read and easy to misuse. The methods should have descriptive names that state their purpose, with behavior left exactly as it is.

Right now the private helper that takes a ButtonBarFormatStyle and a VisualStyle is just called `a`. Its own comments say it leaves a style already at p untouched and maps any VisualStyle other than Office2003 to the Office2000 ButtonBarStyle. The switch over ThemedArea calls it for GroupsBackgroundFormatStyle in the Background case. In the Groups case it calls it for GroupsFormatStyle and HoverGroupFormatStyle, then RefreshLayout(false). In the Items case it calls it for HoverItemFormatStyle, SelectedItemFormatStyle and ItemsFormatStyle. A reader can't tell what `a(...)` does without opening it. Overloads named `a` elsewhere, such as on the group collection and VisualStyleAreas, make this worse.

I'll rename the helper to ApplyVisualStyle and update each caller in the switch, keeping the same order and arguments. Other renames go with this one in other files, for example GetButtonBar, NotifyStyleChanged, InvalidateBar and HasOwnStyles. It's a pure rename: the bodies, signatures and access levels stay the same. The serialization key string goes untouched, so saved layouts should be unaffected. I still need to search for any remaining callers of the old names, including reflection or string-based lookups. The build is the main check. A small test could confirm that switching VisualStyle still updates the Groups and Items format styles as it did before.